After the player exchanges an item, the exchange count shown for it does not update and keeps the value it had when the item info was built. The count needs to reflect the current user exchange data so that remaining-exchange displays and limit checks stay correct.

Right now `ExchangeCount` reads `mUserItem.exchangeCnt` and returns 0 when `mUserItem` is null. `mUserItem` is probably captured once, when the `cExchangeItemInfo` is built. If the user exchange record is refreshed or replaced after an exchange, or if the record did not exist yet at first, this object keeps pointing at stale data or at null. So the count stays old even though the database has moved on.

My fix is to resolve the user record again on each read. I look up `user_exchange_item` through `IDBManager`, cast it to `UserExchangeItemList`, index it by `mMstItem.GetUniqueKey()`, and cache the result back into `mUserItem`. When `mMstItem` is null I keep the existing `mUserItem`. I still need to check whether the indexer returns null for a missing key or throws. A test should make an exchange and confirm the count rises without rebuilding the info object. It should also cover an item with no prior user record.